Two bomb problems need fixing. A bomb released on an occupied spot should be nudged once and then stay put, but it keeps moving. Releasing B should always detonate placed bombs, but a B press made while the game is paused is lost.

On mouse release, while `finalPlacement` is false, the bomb is either fixed on a free spot or `placeFree()` is called. The occupied branch never sets `finalPlacement`, so the release check passes again on every frame and `placeFree()` keeps pushing the bomb instead of nudging it once as the comment says. I set `finalPlacement = true` right after `placeFree()` so the nudge happens once. A test should place a bomb on an occupied spot in level 2, wait, and check that it ends up at the expected position with its non-free colour.

Detonation is checked with `Input.GetKeyUp(KeyCode.B)` inside the later method. That is probably not called every rendered frame, for example while time is paused, so a B release between pause and unpause is missed. I read the key in `Update` and latch it into `canExploade`, and the later check looks only at that flag, which the detonator also sets. A test should pause, press B, unpause and expect no bombs left.